If any template table fails to initialise, or there are no tables to load at all, the loading routine never reports completion. The game then waits forever on startup instead of carrying on. A failed table should still count as having reported in, with its error logged. An empty table list should finish straight away, so that startup always proceeds.

Today LoadResourceScriptObjects gives each table a load callback. The callback marks a slot in loadStatus, bumps the shared index and calls OnStringFileLoaded, but all of that happens inside the try block, after item.Init(). If Init or anything before it throws, the catch logs "Init template error!" and returns without marking a slot. The count then never reaches args.Length, so completeCallback never fires. Separately, when tableNeedtoLoad is empty, no callback ever runs and nothing calls OnStringFileLoaded. The result is the same hang.

I'll move the marking, the increment and the OnStringFileLoaded call out of the try/catch so they run after it, whether init succeeded or failed. The failure is still logged. Rewriting the counting to track errors separately seems heavier than needed. The comments then have to say that a slot means "reported in" rather than "loaded", and that completion comes on the last callback. For the empty case I'll call OnStringFileLoaded once up front with index 0 and the empty array. iLoad then equals args.Length of 0 and completion fires, with no change needed to the counting loop. A test should cover a throwing table still reaching completion, and an empty table list completing.